Across the Sdk.Ebx classes, pointer fields and properties spell their type inconsistently. Some use Sdk.PointerRef, some global::Sdk.PointerRef, and elsewhere it is plain PointerRef. Every reference should use the short PointerRef form, so the Ebx type files read uniformly.

The class backing EntryComponentSound stores its pointer in a protected _EntryComponentSound field typed Sdk.PointerRef, and its public property repeats that qualified name. Both sit inside namespace Sdk.Ebx. Other Ebx classes mix Sdk.PointerRef, global::Sdk.PointerRef and unqualified PointerRef for the same kind of reference. It makes no functional difference, but it is noise and it makes bulk edits and searches unreliable.

I want every reference to use plain PointerRef. The catch is that the short name has to resolve to the same type everywhere. One file already notes FrostySdk.Ebx.PointerRef with a using FrostySdk.Ebx, so I still need to check where PointerRef actually lives and that no file ends up with an ambiguous or different binding. I will leave the attributes (Hash, EbxFieldMeta, FieldIndex), the defaults and the accessors untouched. A full build of all the Ebx classes is the real test, plus a serialization round-trip on a type like this one to confirm the field type is still identical.